The build menu hangs or throws when its set of shown buttons changes without a rebuild. With no usable button, cycling to the next or previous item spins forever. Toggling the "last selected" marker can land on the wrong button, or index past the end, because it relies on a stale index. Highlighting can also run when no button is selected. The menu should tolerate an empty or all-disabled button set, and it should always mark the button that actually holds the last-selected item.

Right now, entering or leaving last-selected mode sets ShowAsLastSelected on ShownButtons[selectedButtonIndex] whenever lastSelected is non-null. The code comment claims the index stays valid because lastSelected is only set together with selectedButtonIndex, but the shown set can change without a rebuild. So the index may point at a different item's button or fall outside the list. The fix is to look up the button for lastSelected with GetButtonFor and only touch it if one exists. If the item isn't shown anymore, nothing gets marked. That's better than clamping the index, which would still mark the wrong button.

SelectNextItem and SelectPreviousItem skip non-interactable buttons by advancing the index and recursing. If no button is interactable, the recursion never ends. I'll return early from both when ShownButtons has no interactable button, and update the comment above the skip logic to match. An empty ShownButtons also gets caught by that check, since Any on an empty list is false. That means the early return also prevents indexing an empty list there. Checking this up front is simpler than counting visited buttons inside the recursion.

In the selection branch, the else path calls selectedButton.Highlight() without checking for null. I'll guard it with selectedButton != null. When that guard skips, nonConstructionMenuItemSelected keeps its previous value. That's acceptable for now, but I should look at whether callers expect it to be reset.

Tests should cover these cases:
- Next and previous selection return without hanging when every button is disabled, and when the list is empty.
- The last-selected marker lands on the button that holds lastSelected after the shown set is reordered.
- No exception is thrown when that item is no longer shown.